In the ship house fleet screen, the fleet tab buttons do not respond to taps, and the explain button does nothing. Picking a fleet also does not change which fleet goes into battle or is saved as the arena fleet. Players should be able to switch fleets, see only as many buttons as there are fleets, and have their choice actually used.

Today the setup in ShipTeam only sets the first fleet as both SelectShipTeam and shipTeamPosList. Nothing hooks up TeamBtn, so ChooseTeam never runs. ChooseTeam switches on the button name, from "Team_Btn1" onward, so the buttons must carry exactly those names. When it does run, it updates SelectShipTeam and the position list, but WarShipTeam stays whatever it was before.

During setup I'll loop over TeamBtn. Each button gets its name from its index, and I set the names in code instead of trusting the scene. Buttons at index ShipHouseController.TeamCount and up get hidden, and each button's onClick goes to ChooseTeam. I'll also wire BtnExplain to ShowExplain through ArenaPanel.Button, the same way other panels are being wired now. In ChooseTeam I assign WarShipTeam from SelectShipTeam, so the chosen fleet is the one used for battle. I'm leaving WarShipTeam alone at setup. A test should check that tapping the second button sets both SelectShipTeam and WarShipTeam to fleet 2, and that the extra buttons are hidden.